Several test methods in LevelPlayTests carry prefixes such as J8_, J9_, J10_ and J11_. These codes say nothing to someone reading test output or browsing the class, and they clutter the names. The tests should be named only for the behaviour they check, so that failures read clearly and names stay stable if any outside numbering changes.

In LevelPlayTests, several xUnit [Fact] methods begin with a short code: BallSteersAndCameraOrbits has J8_, CheckpointsSaveProgressAndTime and OnlyTheSavedLevelResumes have J9_, DeathAndLava has J10_, and Obstacles has J11_. What these codes refer to is unclear. The rest of each name already describes the behaviour, so the prefix only adds noise to test runner output. I will strip the prefixes and change nothing else. The bodies, the [Fact] attributes and the class stay as they are.

One alternative is to keep the grouping through xUnit traits or categories. Nothing in the class seems to depend on the codes, so plain descriptive names are enough. xUnit finds tests by the [Fact] attribute, not by method name, and no ordering by name appears in these lines, so renaming should not change behaviour. The stripped names are still distinct inside the class. I should still check for CI filters, scripts or docs that select tests by the old prefixed names, because those would quietly stop matching. The tests themselves need no new assertions. They only have to run and pass as before under their new names.